When the month-end bill is larger than the cash on hand, the player is offered a loan and then pays the bill again. That second payment must not close the month a second time. Month statistics such as the previous month's cash increase and the total girl income should be recorded once, not doubled. This needs a regression test.

The only change is to the money test file, so this is a regression test for bill payment, not a fix. In the existing flow, `Borrow` spends beyond the cash, expects `ChangeCash` to fail, and then accepts the `ReceiveDebtUI` offer by clicking confirm twice. I need the offer-accepting part on its own, because the bill path brings up the offer through `PayThisMonth`, not through `ChangeCash`. So I split it into a `TakeOffer` helper that `Borrow` still calls.

For the scenario, I add 3000 cash and then spend down to 100 so the coming bill can't be covered. I record `GameEndingData.total_girl_income`, reach month end, pay, take the offer, and pay again. The test checks three things: the bill is closed, `cash_increase_previous_month` equals exactly 3000, and the girl income grew by exactly one sum of the salaries. A double close would probably break the income check, and perhaps the cash-increase check as well. The test also checks that no engine exception was logged.